The fast food screen's authorization prompt should open the same shared authorization dialog from the PublicForms library that the other POS screens are moving to. Otherwise supervisor approvals can look and behave differently depending on which screen asks for them.

Today `Authorizations` in the fast food window builds an unqualified `AuthorizationWindow`. It passes the bill-back detail as an `int`, then sets owner, taskbar and backdrop opacity before showing the dialog. That short name probably resolves to a window other than the shared one in `PelvaVia.Catering.UIs.PublicForms`. The shared window takes the bill-back detail as a string. So I will qualify the type as `PublicForms.AuthorizationWindow` and pass `ibillbackdetailed.ToString()`. I will keep the method's `int` parameter, so nothing that calls `Authorizations` has to change. Qualifying the name, rather than adjusting using directives, avoids ambiguity while both windows probably still exist.

The same switch is needed in settle accounts, open table and the dishes screens. Screens that already hold a string pass it straight through. Screens that hold an `int` convert it the same way. A test should pin down that the fast food prompt opens the shared dialog, that the bill-back value reaches it as its plain decimal text, and that the caption resource and approve/decline result behave as before.